The WDSPTuning codec plugin no longer builds against the reworked graph-definition types in UtilityLib. Its subgraph comparison, which looks for modules that are new between a reference use case and a target use case, has to compile again and give the same results. Until it does, the plugin cannot ship alongside the updated library.

Today the plugin looks up the matching target subgraph by SubGraphId. It declares the module and connection difference dictionaries as null locals and passes them to refSubGraph.GetDifferences by ref. It then loops over modulesList.Keys looking for entries marked DIFF_TYPE.NEW. The graph-definition library is being reshaped so that comparison methods hand their result maps back as out parameters, as UseCaseGraphData.CompareTo now does. GetDifferences probably takes out parameters too, so the ref call no longer matches. The fix is to call it with out.

I am not wrapping or overloading the library method to keep ref, because the result maps are outputs only. With out, the compiler makes the callee assign them, and the existing null initializers just become redundant. The file probably also needs ModuleData by its short name, so I add an alias next to the existing IModuleData and ModuleInfo aliases. A test should compare a reference and a target use case where one subgraph gains a module. It should check that the module comes back as NEW and that identical subgraphs report no new modules.